The WSDL import records method types and parameter directions with labels that do not match what the rest of the gateway expects. GET bindings are tagged "HTTPGet", plain SOAP operations "SOAP11", and parameters "Input"/"Output". Consumers want "HTTPGET", "SOAP", "input" and "output". Until the imported methods and parameters carry these exact strings, lookups and filtering by type fail to match them.

When the code walks the WSDL bindings, it sets operMethod.MethodType from SOAPOperationType via ToString(). That gives "HTTPGet" for a GET HTTP binding and "SOAP11" for a non-HTTP binding. Each parsed parameter gets its Type from SOAPMethodParamType, giving "Input" or "Output". Because the stored value is just the enum member name, the text is whatever the member is spelled as. The values that consumers expect are "HTTPGET", "SOAP", "input" and "output", so the members themselves need those spellings.

I could keep the enums and map them to strings here. But ToString() is probably used the same way elsewhere, so renaming the members keeps all the stored strings consistent. I will point these assignments at HTTPGET, SOAP, input and output. The enum definitions and every other reference to the old member names must change with them, and I still need to search the project for those. The non-GET HTTP branch is set in code I am not touching, so I will check whether its member needs the same treatment. Rows already saved with the old strings will no longer match, which is worth checking too. A test should parse a small WSDL with a GET binding and a SOAP binding and assert the exact MethodType and parameter Type strings.